The CAIRS port info list used in switch sync refers to the port detail type by its bare name. As the schema layer is reorganised, that bare name no longer reliably resolves to the schema definition of a stored port. It may be ambiguous or bind to a different type, so this layout can fail to build or pick up the wrong fields. The list should always be built from the schema's port detail definition. Its columns must stay exactly as they are today, in the same order, with the same visibility and the same editable settings.

Fill_SwitchSync_CairsPortInfo_List creates a PortDetail, sets it as displaySchema.SourceSchema, and adds eight fields through Fill__SingleField. GUID and PortGroupGUID are hidden and read-only for existing records. Port_Name, Card_Type and Card_Name are visible and read-only for existing records. Start_Option and Bad are visible and editable. Multi_Mode_Service_Type is editable but hidden. Finally, the display table takes ss.TableName. Every reference to the type, both in the New and in the Fields enum lookups, uses the unqualified name PortDetail.

The trouble is how that name resolves. The code sits inside Namespace Display, and the related display code elsewhere already writes Schema.PortDetail explicitly for the same stored-port schema. The bare PortDetail here depends on imports and on what else in scope is called PortDetail. With the schema API moving around it (Item becoming DBFieldItem, DBFields iteration moving to All, the GUID key moving to Unique.CoreBase.DataModelKey.Record.GUID), I don't want this layout to hinge on name lookup. It is probably either ambiguous now or at risk of binding to some other PortDetail that lacks the same Fields enum or table name. Qualifying it as Schema.PortDetail states the intent directly and matches how the port detail insert/update layout already refers to it.

I could add an Imports alias or rely on a file-level import. That would change resolution for the whole file, though, and could disturb other layouts that use similarly named types. Qualifying only the references in this method is narrow and leaves everything else alone. I need to qualify both the constructor and every Fields reference. If I qualify only the New, the enum lookups could still resolve against a different PortDetail, or fail to resolve at all.

I'm deliberately leaving the lookup form alone. The method indexes with ss(...) rather than calling Item or DBFieldItem the way the other layouts now do. I still need to confirm that the default indexer on the schema class still exists and still returns the DBField that Fill__SingleField expects. If it doesn't, this method needs the same DBFieldItem switch. The local dbfc = ss.DBFields is assigned and never used. I'll leave it, since removing it is unrelated, but I should check that DBFields is still a member on the schema type after the API change.

Nothing about the column set should move. The order, each IsReadonly value, each Visibility value, the ss.TableName passed per field, and the final DisplayTable.TableName assignment all stay as they are. The comments about PortGroupGUID versus SwitchGUID, the missing DataSame column, and the one hidden editable column still describe the code correctly. It's also worth searching the rest of the Display code for other bare PortDetail references that would have the same problem.

A test should build this layout for its display key and assert the resulting DisplayTable. It should check the exact eight columns in order: GUID, PortGroupGUID, Port_Name, Card_Type, Card_Name, Start_Option, Bad, Multi_Mode_Service_Type. It should also check that only Start_Option, Bad and Multi_Mode_Service_Type are editable, that GUID, PortGroupGUID and Multi_Mode_Service_Type are hidden, and that the table name equals the Schema.PortDetail table name. Asserting that SourceSchema is a Schema.PortDetail instance pins the type resolution itself.